Calls to the AI car message dispatcher pass bare magic values: 0 or 0.0F for "send now" and -1 for "every car". This makes it hard to tell at a glance whether a message is immediate or broadcast. Callers, including the AI tests, should state that intent by name.

Every caller of AICarMessageDispatcher.dispatchMessage encodes its meaning in raw literals. The delay argument is 0.0F, or plain 0 in the crown test, and it means immediate delivery. The receiver argument is -1 when KingCup and KingCupGenerationStrategy broadcast KingCup_Generation to all cars. The sender is also -1 when there is no car behind a message, so the same literal means "no sender" in one slot and "everyone" in another. I'm giving the dispatcher named constants, MSG_IMMEDIATELY and ALLENTITY, and switching callers to them. They must keep the same values the literals had, so dispatch behaviour stays the same. A sender of -1 stays a literal, because ALLENTITY describes receivers, not senders.

The change touches KingCup, KingCupGenerationStrategy, GameCarFightData's BeAttacked message, and CrownTelegramForAnotherCarIsIgnored in AITests. That test should still prove that a KingCup_GotoDestination sent immediately to cars[1] moves only that car into StateKingCupDestination while cars[0] stays in StatePatrol. Any remaining dispatch callers elsewhere probably need the same treatment.